Each parameter group builds its parameter list by appending entries one at a time, so the list keeps resizing and usually ends up with spare capacity. Many groups are created per axis and per system, so this waste repeats. Every group should build its list from its full set of initial entries at once. The order, count and object identity of AllParameters must not change, nor must its read-only wrapping.

Right now each group, this feedforward one included, fills a List<Parameter> with a collection initializer. That compiles to a default list followed by one Add per entry, so the backing array grows in steps. Here the list holds the FeedforwardAdvance and FeedforwardFilter coefficient entries. The setup values, starting with FeedforwardFilterSetup, are then added one by one. I want to wrap the same entries in a Parameter array and pass it to the List constructor, so the list starts at exactly that size. I am not switching AllParameters to a bare array because the groups rely on List, either for AsReadOnly or, as here, for later Add calls. Changing only the construction keeps each edit small and the same in every group.

Order is what needs care. Array initializer elements run left to right, just like the Add calls did, so AllParameters keeps its alphabetical order. Each property is still assigned inside its element expression, so the property and the list entry stay the same object. Trailing commas are legal in array initializers. In this file the later Add calls will grow the list past its first size, which is fine. Every group using the old pattern should get the same treatment, and I need to check the remaining ones. A test should pin AllParameters count and order, check reference equality between each property and its entry, and confirm the collection stays read-only.